Several combat and NPC scripts fetch a component and fall back to adding one with the null-coalescing operator. In Unity that fallback can be skipped when a missing or destroyed component isn't a true C# null. The unit then lacks Health, TeamMember or CC parts and errors at runtime. Every get-or-add site should reliably add the component when it is absent.

Right now HubTownNpc builds its TeamMember and Health with GetComponent followed by ?? AddComponent, and the same pattern sits in TrainingDummy, PlayerDeath, WarpathResource, DpsCombat, MeleeCombat, HealerCombat and CrowdControl. The ?? operator checks for a real C# null and bypasses UnityEngine.Object's overloaded equality. A destroyed component, or the placeholder object the editor can return for a missing one, is non-null to C#, so the AddComponent branch is skipped and the next call on it, such as SetDestroyOnDeath, throws.

I'll switch each site to TryGetComponent with an out variable and a ternary that falls back to AddComponent. TryGetComponent returns a plain bool and does not hand back the editor placeholder. I'll leave the `GetComponent<...>() == null` checks alone, because that comparison already uses Unity's null semantics. Out variable names must not collide with existing locals in the same scope, which is why I use names like member and h. A test should cover a bare GameObject: after initialisation, exactly one Health and one TeamMember exist and the configured values are applied.